The registry key variable that reads the LibraryLogging settings is called regKeyLM, which suggests HKEY_LOCAL_MACHINE. The code actually opens HKEY_CURRENT_USER, so the name misleads anyone reading or changing the logging setup. It should have a name that does not imply the wrong hive, with no change in behavior.

The logging initialization opens SOFTWARE\Autodesk under Registry.CurrentUser. If LibraryLogging is a value above zero, it turns g_bLogging on. When logging is on, it reads LibraryLoggingPath into g_sLogPath. Then it closes the key. The local holding the key is named regKeyLM. That "LM" reads as local machine, so a maintainer could assume per-machine settings and look in the wrong place, or "fix" the hive to match the name. The honest fix is to rename it to something neutral, regKey. A name like regKeyCU would work too, but it ties the name to the hive again and would go stale if the hive ever changes.

This is a pure rename inside one block. The hive, the value names, the (int) and (String) casts, the null checks and the Close call all stay exactly as they are. The variable is local, so nothing outside the block should reference it. Checking that the file still compiles is enough; there is no behavior for a test to pin down.